When a purchase order's lines point to different sales orders, the sales order list is built from only the first SO in the document. Every line then looks like it names the same order. Each line should report its own SO, so that a PO naming more than one sales order is caught and not converted wrongly.

GetSalesOrderNumber loops over every //LineItem. Inside the loop it queries xmlTxn with "//SO", which is an absolute path searched from the document root. So each pass adds the first SO in the whole document, and the loop variable node is never used. A PO whose lines name 5001 and 5002 therefore yields the same number twice. Any later check for several sales orders probably never fires, and the conversion goes ahead against the wrong order. The fix is to select "SO" relative to node, which gives each line its own child. I also have to update the summary comment, because it currently describes the old first-SO behaviour.

A line with no SO now makes SelectSingleNode return null and throws, as the comment says. A test should change one line's SO to a second order and then export. It should assert the "Multiple sales orders linked from purchase order" warning and check that no sales invoice such as 09-9002 is created.